In two link-protocol tests, the handlers that build a fake device reply keep the frame in a local called `reply`. It is a naming tidy-up to match the rest of the test code. Behaviour must not change: one test still splits the frame behind a junk prefix, and the other still corrupts its tail.

Both handlers only act on transmitted frames, where `e.Rx` is false. Each builds `BrilavikLinkCommands.Response_Null(0x01, e.BrilavikLinkCmdFrame.SeqID, 0x999)` as a string. The first delivers "xy" plus the first 7 characters, then the rest as a second chunk. The second delivers the frame minus its last 2 characters, followed by "0\r". The local is called `reply` in both. I am renaming it to `text` so the tests read like the surrounding code, which probably uses `text` for raw frame strings, as `VirtualComReceiveEventArgs(string text)` does. This is a pure rename.

The substring bounds and the delivered strings must stay exactly the same, because these tests pin down two cases: resync after leading junk across split chunks, and rejection of a bad tail. I rename each use inside both lambdas. That includes `text.Length - 2`, which must not be left pointing at the old name. No assertions change, and the tests should pass as before.